The grid column value-type enumeration used by our Fennotro grid text-box columns is being reorganized, and its member for amount columns is changing name. This cash report form still sets its twelve amount columns (beginning, intraperiod and ending, each as creditor, deptor and the two balance variants) to the old money member. Once the enumeration changes, the form will not build. The report needs to follow the new naming so that these columns keep being treated as numeric amounts, with the same display and sorting as the equivalent columns in the other forms.

In its column setup, this report form first gives several amount columns the "N0" display format through FormatColumnCynevo. It then sets ColumnValueType on twelve amount columns to GridViewTextBoxColumnFennotroColumnType.Money. These are the beginning, intraperiod and ending columns in their creditor, deptor, balance-creditor and balance-deptor variants. That value type is what tells the Fennotro column how to treat the cell contents, so it decides how amounts are parsed and probably how they sort and total.

The need comes from the enumeration itself. Its members are being reshaped across the codebase. Money gives way to Nums, DateTime to Date, and NumWithoutComma to Number. Every form that names the old members has to move over, and this report is one of them. I'm only changing the references here. The enumeration's own definition, and whatever switch in the column control reads it, still need a look to confirm that Nums carries the behaviour Money used to have.

I pick Nums and not Number for these twelve columns because the two are meant for different things. In the other forms, Number takes over the former "without comma" role, used for cheque and row numbers that should have no grouping separators. These columns are monetary balances formatted with "N0", so they want grouped numeric handling. Nums is the member the other forms use for prices, discounts and remainders. Keeping Money alongside as an alias would be the smaller edit, but it would leave two names for one behaviour and undercut the cleanup.

There is not much else to watch in this file. The "N0" formats stay as they are, and only the value type moves. The existing column names keep their "Deptor" spelling, and I leave them alone, since renaming designer fields is out of scope. If Nums differs from the old Money behaviour in any way, such as decimal handling or how negative balances parse, these report columns would show it first, because balance columns can carry negative or large values. That is the thing to check in the control before relying on it.

Beyond this file, the other forms that set ColumnValueType to Money, DateTime or NumWithoutComma have to be updated in the same pass, or the solution will not compile. Any code or comments that still name the old members should be updated too. For verification, the solution should build cleanly. The twelve columns should still show grouped integer amounts, sort numerically and not as text, and accept negative balances. A quick comparison against another converted form, such as the bank balance report, would pin down that the behaviour is consistent across forms.